The time-stamp server cannot handle several requests at once. When two requests are processed at the same moment on different threads, a rejection response can carry the failure info that belongs to the other request. Each response should always report its own request's status and failure info, so the server can serve concurrent clients correctly.

Today TSAManager.GetResponse passes the PKI status and failure info through plain static fields. TSRequestParser keeps m_ePKIFailureInfo, and TSAManager keeps m_ePKIStatus. The docs already warn that one caller's parse can be overwritten by another request before the response is built. Under load, thread A parses a badAlg request, thread B parses a badDataFormat request, and A then builds its rejection with B's failure info. I could refactor ParseRequest to return the status and failure info, or take a lock around parse-and-build. Returning values changes a public static API that other code probably reads, and a lock serialises every request. Marking the fields [ThreadStatic] keeps the API and the "read right after ParseRequest on the same thread" contract. GetResponse is synchronous, so parse and build stay on one thread. I still need to check whether any other static state in TSAManager is filled and read the same way. The values are still not reset on success, so the docs must say "the thread's last rejection".

The test should run a badAlg request and a badDataFormat request many times in parallel through Parallel.Invoke. Each loop asserts that its response's failure-info byte matches its own request. If Parallel.Invoke happens to run both on one thread, the test still passes, so it probably catches the race only when the two actually overlap.